On a machine with no serial ports, the remote configuration window fails to load at all. Instead it reports a "Load Form Failed" event, when it should just open with the port box empty. Also, a window that has been closed keeps listening to the static EventCenter events, so its handlers pile up each time the form is opened. I want the window to start cleanly without ports and to stop listening once it is closed. Tests should cover both.

Today the form's port setup matches the saved "COM" number against the port list. When nothing matches (defPort == -1), it sets cboComport.SelectedIndex = 0 unconditionally. With an empty list that throws, and the load fails. The current test even pins this failure, expecting a single event starting with "7017RLoad Form Failed | ". The fix is to select the first port only when totalPortList.Count > 0. I'm guarding the index rather than catching the exception, because an empty list is a normal state and not an error. The window test then flips to expect no events, zero items in cboComport and an empty Text.

The constructor attaches OnConfigEvent and OnExceptionMessage to static EventCenter events, and nothing ever detaches them. So each closed form stays reachable and still receives events. I'm detaching both in Dispose, after components are disposed. The launcher should wrap the form in a using block so Dispose runs even if ShowDialog throws. For the test, I read the private static ExceptionEvent delegate by reflection and count its invocation list, treating null as zero. The count after Session.Run with f.Close() must match the count before. That test sets COM1 so a port exists and the form loads normally. While in this code, the load-file catch should raise through EventCenter instead of writing to the console. That changes the file test, which now expects "tank3.txt has no ID= line | Load File Error".